When the settings change notification fails, nothing records why. An error in one provider task, or in the earlier entitlement lookup, is swallowed silently. Errors while stopping tasks are swallowed the same way. If the lookup itself fails, already-running tasks keep running as though nothing happened. Failures should be logged so they can be diagnosed. A failed lookup should leave the running tasks stopped, as if they were not allowed.

Today `Notified()` has two empty `catch (Exception)` blocks. The inner one wraps each task's handling inside the loop over `_collectionTask`, so one task failing doesn't block the rest. The outer one covers the work before the loop, such as the entitlement lookup, and simply returns, leaving the tasks as they were. `Stop()` has another empty catch per task. Nothing goes to `LOG`, so a broken config produces no trace. Worse, a failed lookup leaves a provider running that may no longer be entitled. I'll bind the exception in each catch and call `LOG.Error` with the message, using "Error during Notified()" or "Error during Stop()". In the outer catch I'll also call `Stop()` and set `_bIsAllowed` to false before returning. That treats an unreadable entitlement as "not allowed" rather than guessing, and it reuses the existing shutdown path instead of duplicating per-task teardown.

One catch is that `Stop()` can itself throw per task, but those throws are caught and logged inside it, so the outer catch stays safe. The per-task catch still only logs and leaves the flag as it was, and its comment needs updating. The test should run a task, then break the entitlement list so the task stop count goes up. It should then break a task setting, such as a negative timer. It should check that exactly two "Error during Notified()" messages are logged.